When a coefficient package arrives whose colour-management file has an incomplete measured (LED) gamut, such as red, green and blue points with no white point, the colour-management view should not show invented or stale numbers for the original gamut. It should show "--" for those values, the same way it does when nothing was measured. Users depend on that view to judge the screen's real colour, so a missing measurement must read as missing and not as data. Any preparation step that fails should stop cleanly instead of carrying on.

In `ReadyToColorManage3` the call to `GetGammaBackUpInfo()` returns a result that nothing looks at. The method then builds a `ScanBoardGammaBackUpInfo` with `Brightness` and `RBrightness` at 255 and continues as if the backup had been read. If the backup read fails, which is probably more likely on the path where a package brings an odd or partial gamut, the rest of the setup runs on state that was never filled in. I make the method return false when `GetGammaBackUpInfo()` fails, so callers see that the setup did not happen. I still need to check that every caller of `ReadyToColorManage3` honours a false result rather than pressing on.

I prefer an early return to patching defaults in further down. A backup that was never read should not be treated as valid, and the method already reports success through a bool, so returning false fits how it works now.

The test builds a package holding only `screen.nicc`. Its `LEDColorGamnut` has red, green and blue points but no white point, while `TargetColorGamnut` is named BT709 and does have one. Before sending command 29 it selects BT709 in `comboBox_colorManageType2`. Afterwards it sets the combo back to index 0 and waits until some control in `panel_draw` shows "--". That pins down that the original values are shown as absent. Because the package changes the colour file and the card's coefficients, the finally block restores both. It rewrites the saved colour file and sends the 256 coefficient bytes read from `ColorManageCoef + 0x1000` back through `SetScanner_ColorManageCoefData`. It then selects screen 1 and screen 0 so the later tests start from clean state.